The test form registers its state views under TRunningState member names (Manual_Running, Manual_Pause, Auto_Running, Auto_Pause) that no longer agree with the names the rest of the test UI uses. Every state should map to the right view again, so the test screens switch correctly when a test runs, pauses or finishes.

This constructor fills StateViews keyed by TRunningState. It uses Ready, Manual_Running, Manual_Pause, Auto_Running, Auto_Pause and Finished. Elsewhere in the test UI the state names are being settled on ManualRunning, ManualPause, AutoRunning, Pause and Finished. The state-view base class's ExitTest, the manual-pause continue handler, the auto-pause restart and MoveToNextTestPoint all move to these names, and so does the sibling form that builds the same dictionary. The underscore names probably no longer match the enum the other code expects, so this file has to follow. Automatic pause is keyed as plain Pause, not AutoPause, because that is the name ExitTest moves to and the sibling form already uses. I keep Ready and Finished as they are and leave the CanDrawerTable flag alone.

I still need to look for any other files that use the old names. A test should check that every state the code can set (Ready, ManualRunning, ManualPause, AutoRunning, Pause, Finished) has a view in StateViews. It should also check that the manual and automatic run and pause states each get the right view class.